When downloading an origin's books, any exception thrown while iterating the nodes or during a book download escapes the async method unhandled. Users should instead see the error reported on screen, and the operation should simply report failure so callers can continue.

Right now DownloadOriginAsync casts scOrigin to BookOrigin, gets the node array, and awaits DownloadBookAsync for each node. It returns false as soon as one download reports failure and true once all succeed. Nothing catches exceptions, so a bad cast, a failure inside ArrayNode, or an exception from DownloadBookAsync propagates to whoever awaits this task. That probably means an unobserved fault or a crash instead of a visible message.

I'll wrap the whole body in a try block and keep a retValue that starts false and is set true only after the loop completes. The catch hands the exception to ndScreen.ShowException with Name and nameof(DownloadOriginAsync), which looks like the reporting pattern used elsewhere. The false-on-failed-book path and the true-on-success path keep their results. A test should check three things: an exception from DownloadBookAsync yields false and triggers ShowException, a normal failure still returns false without reporting, and a full run returns true.